The phone CTI window opens in the wrong place on some setups. On a display with scaling above 100%, the compact window at the primary screen's corner can land partly or fully off-screen. On multi-monitor setups where a monitor sits left of the primary, the full window's default corner position and its off-right-edge check ignore the virtual screen's left offset. The window should always appear snug in the corner next to the taskbar and stay reachable, whatever the DPI scaling and monitor layout. Otherwise users have to hunt for the window or cannot see it at all.

There are two positioning paths. The compact path computes x and y from System.Windows.Forms.Screen.PrimaryScreen.Bounds and subtracts the window's ActualWidth and ActualHeight, plus the taskbar size on the taskbar's side. The full-window path does the same arithmetic with SystemParameters.VirtualScreenWidth and VirtualScreenHeight. A later check then snaps Left back to DefFullWndPosition.X when Left + ActualWidth exceeds virtualScreenWidth, and it clamps to VirtualScreenLeft when the window goes off the left side.

The compact path has a unit problem. Screen.Bounds is in physical device pixels, while WPF's Left, Top, ActualWidth and ActualHeight are device-independent units. At 150% scaling, a 1920-pixel-wide screen is 1280 DIPs wide. Subtracting a DIP width from 1920 and assigning the result to Left pushes the window far to the right and below the visible area. SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight give the primary screen size in DIPs, so I'll use them and drop the Forms Screen lookup entirely. I prefer this to converting Bounds with a DPI transform from the presentation source. The full-window path already relies on SystemParameters, and this keeps both paths consistent without needing a window handle before layout. The worked examples in the comments still hold at 100% scaling, where DIPs equal pixels.

The full-window path has a coordinate-origin problem. VirtualScreenWidth is a span, not a right edge. When a secondary monitor lies left of the primary one, VirtualScreenLeft is negative, so the virtual screen's right edge is VirtualScreenLeft + VirtualScreenWidth. Using the width alone puts the default x too far right by the magnitude of that offset. That affects the Top, Right and Bottom taskbar cases, which anchor to the right edge. The Left case anchors x to the taskbar width and does not use the right edge.

The same reasoning applies to the bounds check after a move or resize. The left clamp already uses VirtualScreenLeft, so the right test should compare against VirtualScreenLeft + virtualScreenWidth. Otherwise a window lying past the true right edge in a left-extended layout does not count as off-screen and never snaps back to the default corner. This is a minimal change to the condition. The snap-to-DefFullWndPosition.X behaviour stays the same.

Some things I still need to check. PhoneCTITrayNotificationController.TaskBarSize is subtracted directly in both paths. If it comes from a Win32 or Forms query it is probably in pixels, which would leave a smaller scaling error on the taskbar side. I should check how it is filled before calling the DPI story complete. ActualWidth and ActualHeight are 0 before the first layout, as the existing comment warns. Nothing here changes that, so the call timing must stay as it is. The vertical coordinates of the full-window path deserve their own look for monitors stacked above the primary, but I'm not touching them here.

Tests should pin down a few cases. The compact window's computed Left and Top must fall within the primary screen's DIP size at 100% and at a scaled DPI, for each taskbar position. For a virtual screen with a negative VirtualScreenLeft, the full window's default x should equal left plus width minus ActualWidth, minus the taskbar width when the taskbar is on the right. Also for such a layout, a window whose right edge lies within the virtual screen must not trigger the snap, while one past the true right edge still does.